When a user picks "exit" or "hide to tray" in the close-alert dialog and saves, the main window does not reliably act on that choice. The dialog stores the close method and the "ask again" setting one way, while the main window reads them back another way, so the saved choice and the choice the main window uses can differ. Both settings should be saved and loaded through the same path the main window reads from, so that whatever is saved in the dialog is what closing the application actually does.

Today the dialog's load handler reads "CloseMethodGroup" and "AgainPrompt" straight from ConfigurationManager.AppSettings. On save, btnSave_Click opens the exe configuration with OpenExeConfiguration, loops over the existing appSettings keys, and for the two keys it cares about removes and re-adds the entry. It then saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings"). The main window, though, reads the close choice through AppSettingHelper.GetAppSetElement. So the dialog writes through one mechanism and the reader uses another. Whatever AppSettingHelper does internally, probably reading a different store or holding a cached value, the save here is not guaranteed to reach it, and that is the mismatch users see.

I could instead switch the main window to ConfigurationManager, but the helper is already the shared access point, so I want the dialog to use it for both the load and the save. The loop with Remove and Add then goes away in favour of two AppSettingHelper.SetConfigurations calls. Reading through the same helper on load also keeps the radio buttons and checkbox showing what is really stored. The "0" for hide and "1" for exit encoding, and the "1"/"0" for the checkbox, stay as they are. One behavioural point: the old loop only rewrote keys that were already present and never added a missing one. I still need to check what SetConfigurations does when a key is absent, since it probably adds it. I should also check whether the System.Configuration using is still needed in this file.

A test should show that the helper sees the dialog's save. It reads the current CloseMethodGroup through AppSettingHelper, as the main window does at start. It then opens FrmCloseAlert, ticks rbExit, invokes btnSave_Click, and asserts that GetAppSetElement returns "1". A finally block restores the original value so other tests and the developer's config are not left changed.